The coin bar is tied to the start of the game rather than to the main menu. The game flow shows it once, next to the menu, at startup. Any path that brings the menu back on its own depends on the bar still happening to be up. It should come with the menu: whenever the main menu shows, so does the coin and diamond bar, so counts stay visible after leaving and returning from full screens. The menu's code comments are also still in Chinese and should be in English, like the rest of the project.

Right now the game flow's start state shows UI_Menu and then, separately, UI_Coin. UI_Menu.OnShow only calls base.OnShow and setShowTip. The menu's full screens (UI_Ready, UI_SelRole, UI_Rides, UI_TaskAndAchieve) replace it through OpenScreen, and their return buttons reopen the menu. So the menu can be shown again from many places, but the bar it should sit under is only requested once, from the game flow. Whether the bar survives a round trip through a full screen depends on what those screens do with it, which I would rather not depend on.

The cleanest ownership is to let the menu bring the bar itself. I'll have UI_Menu.OnShow ask UIManager.Instance for "UI_Coin" after setting the login tip, and drop the extra ShowUI("UI_Coin") from the game flow's start, since showing the menu now covers it. The other option is to add the call at each return button or in OpenScreen's counterpart. That spreads the same rule over every screen and is easy to miss when a new screen is added. Putting it in OnShow means every way the menu appears gets the bar.

One edge case is that OnShow runs every time the menu shows, including when it is already up with the bar showing. I should check that UIManager.ShowUI on a UI that is already open does no harm, for example that it does not duplicate it or reset the counts. Pop-ups such as UI_Quality, UI_DailyLogIn, UI_Buy, UI_Cartoon and the role gift open over the menu without hiding it. That should leave the bar alone, but it is worth confirming.

While I'm in this file I'll translate the Chinese comments into English: the class summary (now also noting that the coin bar comes with the menu), the role gift note, the billing-point note for the role gifts (14 for role 2, 15 for role 3, after the gifts' 8-13) and the login tip note. I'll also reindent the switch cases to the project's usual style. None of that changes behaviour.

Tests should pin down that the bar is there whenever the menu is. The achievements test is a good place for this. It can open the task screen, return to the menu, open the task screen again, claim a diamond reward, and then read UI_Coin/DiamondCount. The role-select test can read UI_Coin/CoinCount after a level-up. The achievements test only passes if the bar is present after the menu is shown by a path other than the game's start.